The signaling code no longer builds against the renamed shared enums: pins, service types, settings types and rewind modes now carry descriptive names. The slow-down output strategy must drive the same physical slow-down output and find the IO control service under its new key.

Today the slow-down strategy's Reset and Set call ResetIO and SetIO on IOPins.Pin2, always passing false. It resolves its IIOControlService once, at construction, from the registry under ServiceType.IOControlService, using an "as" cast, so a service of another type leaves the field null. Those enum names are gone. I switch the pin to IOPins.Out3_SlowDown and the key to ServiceType.IOControl, and keep the false argument and the field's lifetime as they are. The pin's number does not line up with the old one, which the defect and final-stop pins do. Before I commit, I have to confirm that Out3_SlowDown has the value that Pin2 had, so the same hardware line still toggles.

The sibling pin strategies and the signal configurator need the same renames. A test should register a fake IO service under ServiceType.IOControl before it builds the strategy. It should then check that Set and Reset hit Out3_SlowDown with false.